When I remove a song from a saved playlist in the MP3 player and other songs remain, the playlist file is rewritten in a form that opening the playlist later can't read back properly. After a removal, the file should still reopen correctly with the remaining songs.

Right now ExcluirMusica asks for confirmation and removes the row. If no rows remain, it clears LblNomePlaylist and deletes ArquivoPlaylist. Otherwise it rewrites the file through SalvarPlaylist. The problem is that the file is supposed to be a .wpl play list, which is what AbrirPlaylist reads, and SalvarPlaylist probably writes something else. I still need to check exactly what SalvarPlaylist produces, but the symptom points to a format mismatch. So a playlist can break after a single deletion.

The fix is to rewrite the file with CriarPlaylist.CriarArquivoPlaylist(ArquivoPlaylist, ListView1). That helper builds the .wpl from the ListView rows, so the format matches the reader. I'd rather reuse it than patch SalvarPlaylist, because other callers may depend on SalvarPlaylist's current output. I should check whether SalvarPlaylist has any other callers, and fix the doc comment so it names the real format.

The delete-when-empty path and the Try/Catch stay as they are. A test should delete one entry from a multi-song playlist, reopen it with AbrirPlaylist, and confirm exactly the remaining songs load in order.